A creature skill is a bare holder today. Its sprite is a direct reference, its name is a fixed string, and it cannot be built in code or serialized. Skills need to be definable as data for each queen, with a localized display name and an icon looked up by name.

Right now CreatureSkill holds a tk2dSpriteData reference, a plain Name string, a levelRequirement and a StatBonus. It has no constructor and is not serializable, so nothing can declare a queen's skills as data. AutoCreatureSlot's setting is going to hold a skills array and serialize it with the rest, so the skill has to become [Serializable] and store only plain data. That means a nameKey and an activeSpriteName string in place of the sprite object. Name becomes a getter that goes through Evmevan.Language.Get with the "Game" table, and activeSprite becomes a getter that resolves through CreatureSettings.Instance.GetSprite. I'm keeping both as properties under the same names so existing callers that read skill.Name or skill.activeSprite don't change. PartSettings and CustomCreaturePartSettings are getting the same sprite-by-name treatment.

The convenience constructor derives the sprite name as "icon_" plus the key. That gives one naming convention for the sprite assets, which still needs checking. The parameterless constructor stays for deserialization, and in that path activeSpriteName is whatever the data holds. A test should build a skill from a key and check two things: the derived sprite name, and that Name goes through the Game localization table.